Shift modifiers saved in a 3.0 profile are not read back correctly when the profile is loaded. A profile written by the current writer has its shift-modifier buttons silently dropped, or mapped to the wrong shift, after a save and reload. The loader should give back the same shift slots and gamepad buttons the writer stored. Separately, only LizardMode.rewasd is treated as a built-in profile. Default.rewasd and SteamDeckLizardMode.rewasd also ship as embedded profiles. They should load from there and should not get a .bak copy on disk.

The shift-modifier part of the reader loops over slots 0 to 3. For each slot it looks up the shift with `jsonShiftList.Find(x => x.Id == shiftId)` and then reads that element's `ShiftShift`. The writer numbers shifts starting at 1 and puts the number on the `ShiftShift` itself. So slot n has to come from the shift whose `ShiftShift.Id` is n + 1. Today the outer `Id` is compared against the zero-based slot, so the slots are off by one or never match. I'll compare `x.ShiftShift?.Id` against `shiftId + 1`. The null-conditional matters because the predicate runs on the listed shifts, and one of them may have a null `ShiftShift`; as the existing comment says, `Find` falls back to the default element when nothing matches, and its `ShiftShift` is then null too. The existing `itemShift != null` check already skips that case. Slots outside 0 to 3 stay ignored, as before.

The gamepad button inside a shift's device set is looked up the same mismatched way. The reader compares `GamepadButton_5` against `itemSet.ButtonId.ToString()`, which treats the stored id as a name. The writer stores the numeric `GamepadButton` value (its `GetButtonId`). The peripheral reader in the new partial file casts `ButtonId` to `GamepadButton` in the same way. So the match should be `(long)description.Button == itemSet.ButtonId`. I prefer that to building a string from the enum, because a string form would depend on how names are spelled, and the writer never writes names. One edge remains. If a file holds an id that no description has, `Array.Find` returns null and the following `gamepadButton.Button` read throws. I'll fix the comment so it says this, and that path still needs a look: should it skip the item or fail the load?

For built-in profiles, two places compare `fileName` to "LizardMode.rewasd": the backup step before shift modifiers are rewritten, and `LoadFromFile`'s resource branch. The resource name there is also hardcoded. The shared partial file now holds `BuiltInProfiles` with Default, LizardMode and SteamDeckLizardMode. Both places should test membership in that list, and the resource path should become `reWASDCommon.Profiles.{fileName}` so each built-in loads its own stream. The trace line should name the file rather than always saying LizardMode. The match stays an exact bare-name comparison, so a full path to a file with one of these names is still read from disk. A missing resource still leaves `configString` empty, and that empty string still goes to `FromJson`. I'm not changing that.

Because this code is inside `ConfigJSON_3_0`, `GetAppName` can call `JsonGetConfig` without the `ConfigJSON_3_0.` qualifier. Some usings (AxisXB, TurboMacroBinding, XBEliteMessage, Structures) are no longer needed here. `ShiftModificators` is needed for the dictionary types. I should check that the other partial files do not also expect those usings from this file.

Beyond this file, whatever resource embedding produces `reWASDCommon.Profiles.Default.rewasd` and `reWASDCommon.Profiles.SteamDeckLizardMode.rewasd` has to exist in the project. Otherwise those names load an empty string. The schema check in the new `ReadBindingsFromFile` overload already skips built-ins through the same list, so it stays consistent.

Tests should do a round trip. Write a profile with a modifier on each of the four shifts, read it back, and check that each `ShiftModificatorNum` slot gets the right `GamepadButton`. A shift written with an id outside 1 to 4 should not become a modifier. Each of the three built-in names should load from resources, produce no .bak, and log its own name in the trace. A path ending in one of those names should still be read from disk.